In UIEvents, several local variables are named after the wrong thing, which makes the handlers misleading to read. The effect-volume handler stores the "Sound" object in a variable called MusicGameobject. Both daily-prize dialog paths store the "BlackArea" backdrop in a variable called MissionScene. These locals should be named for the objects they actually hold. Behavior must not change.

The effect-volume handler looks up the "Sound" GameObject, sets its AudioSource volume from slider.value, and saves the effect volume. The local holding that object is called MusicGameobject, so a reader could think this handler adjusts music. The daily-prize open path finds "BlackArea" and enables its Image. The close path, shared by every branch above it, finds the same object and disables the Image. In both places the local is called MissionScene, which hides that it is only the dim backdrop. The existing comment already calls BlackArea the backdrop, so naming the variable after it makes the code agree with its own comments.

I'll rename MusicGameobject to SoundGameobject and both MissionScene locals to blackArea. The lookup strings, the enable/disable calls and the SetEffectVolume call stay exactly as they are. Every variable is local, so nothing outside these methods refers to them, and the two MissionScene copies sit in separate methods, so there is no clash. This fits the same naming cleanup going on in the other dialog and data classes. No test is needed beyond confirming that the project still compiles and that the volume slider and the daily-prize dialog backdrop behave as before.